The board polling on this component runs two overlapping request loops: one starts at once and a second starts two seconds later, so the server is hit twice per cycle. Also, the last-seen message number is compared as text, so "10" does not count as newer than "9". Polling should run as a single loop, and the number should only move forward to a truly newer message.

Right now `Start` calls `Request()` directly and also schedules it with `Invoke("Request", 2)`. Each `Request` sends a `BoardRequest` and then schedules itself again after `Duration`, so both calls become their own repeating chain. The comment already admits this. I don't want to drop the delayed call from `Start`. Instead I'll have `Request` call `CancelInvoke("Request")` right before scheduling the next run. Any pending invocation is then replaced, and whichever call happens last becomes the only chain. The early fetch plus the follow-up after 2 s both still happen once. The same guard covers any other caller that triggers `Request` by hand.

In `OnReponse`, `string.Compare(_info.Num, _lastNum) > 0` is a culture-sensitive text comparison, so numbers with more digits can compare as smaller. When both `_info.Num` and `_lastNum` parse as `long`, I'll compare them as numbers. Otherwise I'll keep the string comparison, so non-numeric or empty values, probably including the starting `_lastNum`, behave as they do today. A test should check that "10" replaces "9", that an equal or lower number leaves `_lastNum` alone, that a non-numeric pair still falls back to text order, and that after `Start` only one request goes out per `Duration`.